Document factory IDs are hard-coded as bare numbers (507 here, plus 1, 3, 401, 1214 and others) in attributes spread across many modules. That makes duplicate or conflicting IDs easy to introduce and hard to spot. The IDs should be named and defined in one shared place.

Today the TmTagLists document view model declares its RegularDocument attribute with FactoryId = 507 as a literal. Every other document does the same with its own number: the start page uses 1, the empty page 3, GraphX 401, the alerts singleton 306, and one attribute even writes 410u. Nothing ties these numbers together, so the only way to see which IDs are taken is to search the whole solution. Because the IDs are probably what saved layouts and tabs are keyed by, a collision or a changed number is a real risk.

I'll add a central constants class, FactoryIds, in AppBaseNs.Interfaces next to the attribute types. For this file I'll use FactoryIds.TmTagLists. The constants must be compile-time values of the attribute's property type so they still work as attribute arguments. Each constant has to keep its old number exactly. A test should check that every constant matches its previous literal and that all the values are distinct.